The drill-down window tests open the sample files as they are, so they try to reach whatever server each sample names. The tests should run the same way on any machine and never depend on or contact a real database server.

Right now `WindowDriver.Sample` just returns a path under the `samples` folder, and the drill-down test passes that path straight to `DrillDownFacade.ShowDrillDown`. The facade probably tries to connect to the `<Server>` named in the file. That makes the test depend on that server being reachable or failing quickly. I don't want to edit the shared sample files, because other tests may rely on their contents. Instead I'll write a temporary copy with the `<Server>` element replaced, using a regex. If a sample has no such element, the copy is simply identical to the original.

For the replacement server I'll use loopback plus a port that was free a moment ago. I get it by binding a `TcpListener` on port 0, reading the port it was given, and stopping it. Nothing should be listening there, so a connection attempt is probably refused at once. There is a small race if another process grabs that port in between, but it is unlikely. The temp copies are not deleted, which is acceptable for tests. The test should still assert that the expected window type appears and that its title ends with the report title when the server can't be reached.